On a device whose locale uses a comma as the decimal separator, such as German, the taxi level misreads the route file. The AI cars' waypoints and the route preview markers end up in the wrong places, because the file is always written with '.' decimals. The AI cars also keep driving at full torque when a car or a traffic signal is ahead, and braking never lowers their motor torque. The level should behave the same under any locale, and AI cars should slow down for what is in front of them. Tests should lock in both behaviours.

Driving reads each waypoint's x, y and z with a plain float.Parse. The comment in PathFollowing says its parsing uses the current culture too. Under de-DE the '.' in a value like 23.09 is not the decimal separator, so the value is probably read as something far off, or it fails outright. The file format is fixed with '.' decimals whatever the device's locale, so I'll pass CultureInfo.InvariantCulture to each parse. The other option is forcing the process culture at startup, but that would leak into everything else that formats text. The editor side gets a de-DE variant of its own test as well.

On driving, the torque branch currently checks only that |steer| is below 0.5. _car_ahead and _signal_ahead are set but never cut the torque. I'll add both flags to that condition, so the car falls into the cut-torque-and-brake path when either is set. I'll also subtract _brake_input from both front wheels' motorTorque in Update, so braking actually slows a car that is driving forward.

Tests in this file have to follow. The steering and torque test's expected front-right motorTorque becomes the max engine torque over 4, times the input torque, minus _brake_input. The raycast-ahead theory should assert that front-left motorTorque is positive only when nothing is ahead. A new fact starts the taxi level, switches CurrentCulture to de-DE, and zeroes the manager's spawn intervals. It then steps until a car exists, plus one more frame, and restores the invariant culture before asserting. That way a failed assert doesn't leave the culture changed for later tests. It pins the first car's AiSetup waypoint 1 at (23.09, road, -1.75) and the first preview marker at (190, road, 1.75). Both values have fractional parts, so a misparse can't slip through. The culture is switched after Taxi.Start, which probably still comes before the cars and markers read the file. That ordering is worth confirming.